When a resync import of projects runs, the company's earlier imported projects are wiped before the API is even called. If the fetch fails or comes back empty, the company is left with no projects. A resync should only replace projects once the API has actually returned some.

Right now Run checks _config.Resync first and calls _importService.DeleteAll for the company. Only after that does it list the "project" endpoint through _client.List and .Result. If that request throws, the deletion has already happened. If it returns an empty list, the method reports NoChanges, but the earlier projects are already gone, which is misleading. The fix is to move the resync delete so it runs after the empty-list check and before the foreach that imports. That way a failed fetch, or one that returns no projects, leaves the existing data untouched. The other import integrations (suppliers, accounts, articles, currencies, prices, cost centres, cost bearers) have the same ordering, so I'm reordering them the same way.

Wrapping the delete and the import in a transaction would be a heavier change. The reorder alone is enough to cover a fetch that fails or returns nothing. A failure partway through the import loop can still leave partial data, and that may be worth a look later. The comments need updating to describe the new ordering. Tests should pin down three cases for a resync:
- when the client throws, DeleteAll is never called;
- when the list is empty, NoChanges is returned and DeleteAll is not called;
- when the list is non-empty, DeleteAll is called before any import.